Pressing F1 or choosing Help in the design tools window does nothing today. Users should get the application's compiled help file, found next to the program and named after the product. It should open at the topic for the tab they are looking at (components or explorer), so help matches what they are doing.

The design tools window currently handles only tab switching. TabControl_SelectionChanged keeps the selected tab in sync with the view model, and the setter swaps between _componentsTabItem and _explorerTabItem. Nothing responds to the Help command, so the key press or menu item has no effect. I am adding a Help_Executed handler. It builds the help file path from AppDomain.CurrentDomain.BaseDirectory plus ToolKitApplication.ProductName and ".chm". Then it calls System.Windows.Forms.Help.ShowHelp with HelpNavigator.Topic and the topic taken from the DesignToolsViewModel.

I use WinForms' HTML Help wrapper rather than shelling out to hh.exe because it can jump straight to a topic. Passing null as the parent is acceptable here. The view model needs a SelectedTabHelpTopic property, and the XAML needs a CommandBinding for ApplicationCommands.Help that points at this handler. I still need to check both of those. The cast to DesignToolsViewModel assumes the DataContext is always set. A missing .chm file probably just gets the HTML Help viewer's own error. A test should pin that each tab maps to its own topic.